Several test classes each carry their own private copy of the same two helpers: one that writes a temporary .xls workbook from rows of values, and one that types a file name into an open or save dialog and confirms it. The copies have already started to drift apart in signatures and details. Fixes made in one place do not reach the others, and every new import or export test invites yet another copy. I want one shared version of each helper that all these tests use, with the tests themselves behaving exactly as before.

In this test class, a private static Xls(params object[][] rows) builds an HSSFWorkbook with a sheet called "Sheet1" and creates each cell in turn. If a value is a string, the cell holds that string as text; otherwise the value goes through Convert.ToDouble and is stored as a number. The workbook is written to a GUID-named .xls file in the temp folder, and the method returns the path. The tests that cover the bonus import, the non-wage income import and the declaration-history import all call it. The import test class has its own Xls, which takes string[][] and names its files with a "tp_" prefix. The import class and the report class also each hold a private Pick(FileDialog, string) that drives the dialog by reflection.

The problem is duplication, not a defect. The copies already differ: one handles only strings, the other handles mixed types, and the two Pick comments do not even agree on whether the button is Open or Save. The shared Ui helper class is the obvious home, because every test already calls Ui.Get and Ui.Answering. I am moving both helpers there as public statics. I could keep the local copies and have them forward to Ui, but that would only add a layer, so I am deleting them and changing the call sites to Ui.Xls and Ui.Pick.

For Xls, I am taking this class's object[][] form as the shared one, since it is the more general of the two. Its text-versus-number rule matters here. The bonus test passes 6000.005 and 12000, which must end up as numeric cells, while codes like "0002" and "100207", dates like "2008-03-05", and the empty donation value "" must remain text. The importers probably read those cells as strings, so any cell that silently turns into a number would change what the tests check. The import class's call sites pass string arrays such as new[] { "编号", "收入", "捐赠" }. String arrays convert to object[] through array covariance, so those calls still compile, and every cell still comes out as text, which matches the old string-only helper. The temp file name there loses its "tp_" prefix, and I expect nothing depends on that prefix. In the shared class, I spell out the NPOI type names in full so that file does not need new usings.

Once the local Xls is gone, this class's using directives for NPOI may be unused, unless something else in the file still refers to HSSFWorkbook or ISheet. I need to check that before I tidy them. The report class still uses HSSFWorkbook and ISheet to read back exported sheets, so its imports must stay.

No new behaviour is added, so the existing tests are the specification. The bonus import should still pick up the fractional amount. The non-wage import should still reject the unknown taxpayer code "9999". The history import should still load the declaration rows. The import-mapping and export tests should still drive their dialogs through Ui.Pick and get the same messages as before. If all of these pass unchanged, the consolidation is faithful.